The one-to-one link between a location and its place/copy pairing row points the wrong way. The database built from the model makes locations depend on the pairing table, not the reverse. Locations must exist on their own, each with at most one pairing.

In the LocationPlaceDuplo configuration, the key is LocationId, and the comment says that id is both key and foreign key. But HasOne(x => x.Location).WithOne() names Locations as the type that holds the foreign key. EF therefore treats Locations.LocationId as the dependent column referencing LocationPlaceDuplo. So the schema EnsureCreated builds probably puts a constraint on the Locations table. Inserting a location without a pairing row would then fail, which is backwards. The fix is to name LocationPlaceDuplo as the dependent type, so its own LocationId references Locations. Changing the Locations side or adding a separate column would break the one-row-per-location rule the comment states.

The Place and ToolDuplo relations keep their principal keys. Other configuration, such as seeding, still needs a look. A test on in-memory SQLite should insert a Location with no pairing, then a pairing row for it, and check that the foreign key's declaring type is LocationPlaceDuplo.